The database connection class keeps the server, database, user and password it was opened with, but gives callers no way to get them back as a standard SQL Server connection string. Other code that needs a connection string for the same database has no source for one today. A public, read-only connection string that is filled in on connect is wanted.

Right now Connect passes server, database, user and password straight into a new SqlServerConnection. Nothing holds on to those values in a form other code can reuse. I plan to add a public ConnectionString property with a private setter, defaulting to "" like LastError and LastSql. Connect fills it in. I will build the string with DbConnectionStringBuilder under the keys Data Source, Initial Catalog, User ID and Password. I prefer that to joining the pieces by hand because the builder quotes and escapes values that contain semicolons, quotes or '='.

I assign the string before the try block. That way it is set even when the connection attempt throws, and it always reflects the values last passed in. A test should build the object with known values and check that each key reads back correctly. It should also check a password containing a semicolon.